The dental claim Print test only checks that the claim page file gets written. It never checks that the page actually reaches the user. If Print stops opening the report in the desktop's default viewer, or shows an error dialog, the test still passes. I want the test to also confirm two things: Print hands the written report to the desktop's file opener, and it does so without raising any message box.

Print_WritesTheClaimPage currently runs OnDentalClaim with a click on btnPrintDental_Click. It then reads rpt_pnlDental.html under Application.StartupPath's Reports/Temp and checks for the patient name, the D0140 line and the COB value. It throws away what OnDentalClaim returns. That return value is a list of strings, probably the captions of any dialogs raised during the action, so a failure that shows an error box goes unnoticed. Nothing checks the hand-off to the viewer either.

On Linux the desktop opener is probably xdg-open. I don't want to change the product code to make the launch injectable, so I'll shadow the opener from the test. The test writes a small shell script named xdg-open into a bin folder under _desktop.Dir. The script echoes its first argument into opened.txt, and chmod +x makes it executable. I prepend that folder to PATH, and a finally block puts the original PATH back so later tests see the real environment. I delete opened.txt before clicking so a stale file from an earlier run can't satisfy the check.

The opener may be launched without waiting, so I poll for opened.txt up to 50 times, sleeping 100 ms each time, before asserting. echo adds a trailing newline, so I trim the recorded path before comparing it to the full report path. The test should pin down three things: the captions list is empty, the opener received exactly that report path, and the page content assertions still hold.